When a user who signed in with a second factor gets revoked by the controller, renewing the claims token needs that second factor again. Today the client has no way to ask for it during renewal, so the session cannot continue. The user should be prompted for the second factor of their enrolment (a code, a push, or FIDO2), and a correct answer should renew the claims token without a full sign-in. If the prompt goes unanswered within the factor's timeout, or the factor cannot be set up, the user should be signed out and shown the internal error message.

The user-action lifecycle logic turns consumables into actions. It handles unsupported shortcuts, profile configuration updates and token renewals, and any other consumable throws NotImplementedException. Second-factor prompts exist only for remedies, through CreateOtpAction. That path needs a RemedyOtp and its provider id, and a claims-token renewal has neither. So when the controller answers a renewal by asking for the second factor, there is probably nothing that can show a prompt, and the renewal dead-ends.

I will not bend CreateOtpAction to fit. Instead I will give the renewal its own consumable, which the lifecycle logic handles directly. The seed comes from the on-boarding OTP path of the remedy action handler, so IRemedyActionHandler gets InitializeOnBoardingOtpSeed and ValidateOnBoardingOtpAsync. The second returns null when the answer arrives after cancellation. The kind of action follows from the seed: a push seed gives a push action, a FIDO2 seed a FIDO2 action, and anything else a code action. All three use the fixed id "renewal-mfa" so the UI and the tests can find them. I keep each action's renewal and deadline in a dictionary. The deadline is the seed's timeout in seconds when that timeout is positive, and no deadline otherwise.

Timeouts are where the cases multiply. If the seed cannot be initialized, I log it, await the renewal's generating-timeout callback, and then call its timeout. In ProcessAsync I sweep the tracked actions. I drop any action that is no longer pending or whose deadline has passed. A pending action that is past its deadline gets removed from the action center and its renewal timed out, but only if no answer check is running for it. Otherwise a code the user typed just before the deadline would be thrown away mid-validation. The renewal side that raises this consumable, the handler's implementation, and the controller test double's support for revoking and approving pushes all need to change too.

The tests should pin both outcomes end to end. A helper signs Mia in with a short-lived configuration and her second factor. It reads the TOTP secret from the login action's seed when there is one and answers with a code computed by OtpNet; otherwise it approves the push on the controller. Once the site is up, the helper revokes her.

For the authenticator case, the test waits for an mfaCode action with id "renewal-mfa" and answers it with a fresh code. It then expects the action to go away, a second "POST /authentication/on-boarding/otp/ -> 200", and at least two authorizations. For the case of a push provider with a two-second timeout, the test leaves the mfaPush prompt alone and expects a CredentialsLoginAction carrying DisplayMessages.InternalError. This needs System.Text.Json and OtpNet in the test file.